When a request fails with an exception before any reply arrives, several HTTP client classes each build the failed response by hand, copying the inner-or-outer exception message into an Error. The error-body fallback also uses a clumsy flag. I want one shared way to build these responses, with behaviour kept as it is.

Right now the catch block in this file creates a new Error, sets its Message to the inner exception's message, or to the outer one when there is no inner, and passes it to HttpResponse<T> with a null message and default(T). Another client class repeats the same three lines. Those copies can drift apart, so I give HttpResponse<T> a constructor that takes the exception and chains to the existing three-argument one with the same null, default(T) and Error. Each catch then passes ex to it. Keeping the inner-over-outer choice inside that constructor keeps the message text the same for callers.

In the error-body path, deserialisedError starts as null and a parsed flag guards the ReadAsStringAsync fallback. I move the fallback into the catch block so the flag goes away. I should check that definite assignment still holds without the null initialiser. A test should pin that an exception with an inner exception gives the inner message and that a non-JSON error body gives the raw text.